The two `Init` overloads on `ToolbarTile`, one for tokens and one for cells, call their parameter `obj`. The bodies also wrap it in redundant parentheses and in `(Component)` casts, so they read like generic placeholders, and the editor's toolbar code is hard to follow. I want clear, type-specific parameter names and plain member access, with behaviour unchanged. The setup code that builds the toolbar, where `b`, `transform` and `cont` stand in for meaningful names, should get the same treatment.

Right now `Init(AbstractToken obj)` and `Init(CellController obj)` share the parameter name `obj`. They reach the transform through `(obj).transform` and the GameObject through `((Component) obj).gameObject`. The logic itself is sound. The token overload parents the object under "Item". If it is a `SnowToken`, it sets Snow to 1 and turns on HasBlackie. It serialises to `_json` before `StripAllGameScripts` and then resets scale and position. The cell overload parents and positions first, refreshes the view via `OnUpdateForToolbarTileViewEvent`, then serialises and strips. The noise makes that ordering harder to see, and the ordering is exactly what matters.

I'll rename the parameters to `token` and `cell` and drop the parentheses and casts. Both types are used here as components, since `.transform` is already accessed on them, so `.gameObject` is probably reachable directly. I'd rather confirm it compiles than assume it. The order of statements must not move, because serialising before stripping scripts is load-bearing. Renaming the local `snowToken` isn't needed, since it already reads well.

The callers get the same cleanup. In `AddMechOnCell`, the local `transform` shadows the MonoBehaviour's own `transform`, which is a real readability trap, so it becomes `cellTransform`, and `cont` becomes `cell`. The `EasyBinding` local `b` becomes `binding`. No behaviour changes, so a test would only need to check that tokens and cells placed on the toolbar still produce the same `_json` as before. A snow token's JSON should still carry one layer of snow with a Blackie.